Editing a template and saving it back to XML loses information. When Ids are assigned, a text or comment node, or an element without a name attribute, stops numbering for all later siblings, so those steps get no Id. A step with no action (shell execute, or none) makes the save throw. Registry DELETEKEY and DELETEVALUE actions are written with empty params, dropping their key and value names. The scheduled-task elevated flag is not written, so it reads back as "false". After a round trip, a saved template should keep all of this.

The node-numbering loop walks each sibling list with foreach. When it meets a non-element node, or an element whose "name" attribute is missing, it returns. Any whitespace text or comment before a real step therefore ends numbering for the rest of that list. The intent is only to skip the unsuitable node, so both checks should use continue. The name check looks odd because it reads `.Name` of the attribute, but it only tests that the attribute exists, and I leave that alone.

BuildXmlActionNodeFromStepModel throws ArgumentNullException when actionParam is null. Steps built without an action, such as shell execute or none, are a normal case and should not abort the save. I'll return null so that the step keeps whatever action it already has. Throwing at the call site or inventing an empty action element would both change the saved file. This means every caller has to handle a null return and skip replacing or appending the action node. I still need to check those callers, since appending null to an XmlNode would fail.

In the registry branch, DELETEKEY and DELETEVALUE fall through to the default case and leave params empty. I'll add cases that write keyName for DELETEKEY, and keyName plus valueName for DELETEVALUE. I'll use the same element names the existing cases use, so the reader should parse them the way it does for the other operations. That is probably true, but I should confirm the reader expects "valueName". For the schtask action, I'll add an "elevated" element from schtaskAction.Elevated after status. If Elevated is null, InnerText becomes empty, which I should check against how the reader treats an empty value.

Tests should check several things. Numbering continues past a comment or whitespace node and past an unnamed element. Saving a shell-execute step does not throw and keeps its existing action. DELETEKEY and DELETEVALUE round-trip their key and value names. An elevated "true" schtask still reads "true" after an edit and save.